The notes-tree test only asserts that `notes.HasNotes` is true during a search that matches nothing. It should instead prove that the user does not see the "No notes yet" empty message in that case. A search with no hits is not an empty library, and the screen must not say it is.

J17 currently fetches `Vm.Notes` from the shared harness and, after setting a search with no matches, asserts `notes.HasNotes` is true. That checks a view-model flag, not what the window shows. If the empty-state text were bound to something else, or the binding broke, the user could still see "No notes yet" while the test passed. I want the test to check the rendered result.

So I keep the harness in a local `h` and use both `h.Vm.Notes` and `h.Window`. In the window's logical descendants I find the single `TextBlock` whose `Text` equals `notes.EmptyText` and assert it is not visible. Using `Single` also fails the test if that text block is missing or appears twice, which probably catches template changes too. Matching on `EmptyText` rather than a hard-coded string keeps the test tied to the view model's wording. The rest of the test stays the same: it clears the search and then deletes the notes.